Calling Initialize on the Melleno2 web service gateway with a URL that is not an absolute URI throws a NullReferenceException before the endpoint is even built, which hides the real problem. Calling Initialize a second time also leaves the earlier client channel open. Bad URLs should fail with a meaningful error, and re-initializing should not leak the previous client.

Right now Initialize calls Uri.TryCreate with UriKind.Absolute and ignores the result. It then reads uri.Scheme right away. When the URL is relative or malformed, TryCreate returns false and uri is null, so the scheme check throws a NullReferenceException. I'll fold the TryCreate result into the condition. Then only a successfully parsed https URI gets Transport security, and anything else falls to None. A URL that isn't absolute then reaches new EndpointAddress(url), which should probably reject it with its own UriFormatException or argument error. That is a far more useful failure than a null dereference. A test should pin down both cases: an https URL selects Transport, and a relative string fails from EndpointAddress rather than with a NullReferenceException.

Separately, _client is simply overwritten on each call, in both the URL branch and the NETFRAMEWORK config-name branch. Any channel from an earlier Initialize is never released. I'll call _client?.Abort() before assigning in both branches. Abort doesn't throw on a faulted channel, unlike Close, which suits a replacement path. A test can initialize twice and check that the first client ends up aborted.